Across the solution, many source files carry `using` directives for namespaces they no longer reference: enums, procedures, query builders, metadata and so on. This clutters the headers, produces IDE and analyzer warnings, and hides each file's real dependencies. These unused imports should be removed without changing any behaviour.

This file imports Fenlalio.CommonLibrary.Enums, Fenlalio.CommonLibrary.Procedures and Fenlalio.CommonLibrary.Services.Contracts.Procedures, but the code probably no longer uses any type from them. The remaining imports, such as Collections, Entities, Entities.Vortalreceiver, SOA, the Common, Events and Vortalreceiver contracts, and the Common and Documents implementations, look like the ones the class relies on. I'm dropping only those three and leaving the rest alone. I'm not reordering or grouping imports, so the diff stays minimal and easy to review.

The same cleanup applies to a batch of other files: controllers, generated models, business transactions and service implementations. In each one I remove only directives that no type in the file resolves through. The risk is extension methods or attributes that come in silently through a namespace, so I'm relying on the compiler, not on reading the code. The check is that the whole solution still builds cleanly with no new errors and that existing tests pass unchanged. No new test is needed, because behaviour doesn't change.